On the PRODUCCION AZUCAR > Clientes Caña screen, saving a farm is supposed to leave the screen ready for a brand-new one. When a user saves one farm with a rebate on cut (Monto Corta) and then enters and saves a second farm without typing any rebate, the second farm should not inherit the first farm's rebate. It should be stored with zero. Carrying the value over silently would charge the wrong deductions to a grower. This behaviour needs to be guaranteed and protected against regressions by an automated UI-level test.

The farm screen, frmClientesCania, opened through mnuClientesCania, saves a record with barAgregar and then should reset itself so the next entry starts clean. The risk is that some editors, like the UltraNumericEditor txtMontoCorta, are not cleared along with the text fields. The next save would then persist a stale RebajoCorta. I want a test that exercises the real screen the way a user does rather than calling the data layer directly. Only the UI path shows whether the reset after saving is complete.

The test has to satisfy the form's validations, so I first seed the prerequisites for the company: a tecle through clsGallaza, a haul tariff with code 1 through clsTarifaAcarreo, and a zone through clsZona. The zone's code is assigned by the database, so I read it back from BusquedaZona rather than assuming a value. District and property type are typed as "1"; I probably should check that those codes already exist in the seeded company data. Then, inside one SesionGrilla, I loop over codes "101" and "102". Each pass fills the same set of text fields and clicks barAgregar. Only the first pass sets txtMontoCorta to 50. Reusing the same form instance between the two saves is the whole point, because opening a fresh form would hide the bug.

I assert that s.Mensajes is empty so any validation dialog or error fails the test instead of quietly skipping a save. Then I query ClienteCania for this IdEmpresa, ordered by Codigo. I concatenate code and RebajoCorta and expect exactly "101 50|102 0". That pins both sides: the first rebate is saved, and the second farm gets zero rather than 50. A missing row would also break the string.

If the test exposes that the rebate carries over, the fix belongs in the form's post-save clearing routine. That still needs a look. Other numeric rebate editors on the same screen probably have the same issue, and this test covers only the cut rebate.